With DXEVAL at 2, a QSAVE prompts a task dialog about outdated data extraction even when the drawings the DXE draws from are unchanged. Only the drawing being saved has edits. The prompt should appear only when a DXE source drawing is actually out of date.

When the outdated check looks for in-memory databases, it loops over every open document in Application.DocumentManager and calls DatabaseWrapper.GetInMemoryDatabase(doc.Name). So the drawing being saved, which has unsaved changes, is probably treated as a source and flagged as modified, and the dialog fires. The check should loop over the filenames the extraction actually references. Then an edited drawing that is not a source cannot trigger it.

While in this code I also want cleanup to survive early returns and exceptions. The databases opened from file in the publish path and in the per-file loop are never disposed. I'll wrap each in try/finally with db.Dispose(). I'll also put m_bIsPublishingSheet and doc.PopDbmod() in a finally so an exception in CheckAndUpdate doesn't leave them stuck. The new test writes a DXE referencing first.dwg and second.dwg with a timestamp a day ahead, so the sources probably read as current. It then runs SETVAR DXEVAL 2 and QSAVE and asserts the output has no "[task dialog".